Building a Fi16Gray from a pointer to raw 16-bit gray pixels does not give a 16-bit grayscale image. It should report as greyscale and save to a 16-bit gray PNG with its values intact. Separately, recorded colour replacements go stale after a later replacement reintroduces an old colour.

The raw-pixel constructor calls FreeImage.ConvertFromRawBits with 16 bits per pixel and zero masks but no image type. FreeImage probably reads that as a standard 16-bit colour bitmap (RGB 555/565), not as single-channel 16-bit gray. IsGreyscale and the gray PNG export then fail. I pass FREE_IMAGE_TYPE.FIT_UINT16 to the overload that takes an image type. I keep the pitch, orientation flag and BitsPerPixel as they are. A test pins the behaviour. It pins a 2×3 ushort buffer with a 6-byte stride and checks IsGreyscale. It saves the buffer as Gray16Png, reads it back and expects 40000 at (0,0). That checks both the type and that values above 8 bits survive.

The replace-colour bookkeeping in _replacedColors adds an (old, new) pair only after a scan finishes. That list is probably used to skip scans that have already run. Suppose a later call writes newColor, and newColor matches the old colour of an earlier record. Pixels of that colour exist again, so the earlier record no longer holds. Before adding the new pair, I remove every pair whose Item1 equals newColor.